The RTF exporter no longer fits the rest of the export code. Its overridden entry point and its calls into the document service and document data still use short, unclear member names, while the base class, the PDF exporter and the service now use readable ones. RTF export should build again and behave as before, producing a title, a picture and notes for each document.

Today RtfDocumentExporter overrides an entry point with an unclear name, __nc99d45589a6723f30dabb06d. In AppendDocument it calls documentService.aim(document), captures documentService.aik(), reads notes through GetData().awg(), and finishes with documentService.ain(). The PDF exporter uses ApplyDocumentsName, RenderDocument, GetCanvas, GetNotes and ResetRenderer for the same steps, and that is probably how the base class and service now read, so this override and these calls have to match or the class will not compile. I rename the override and each call one for one. I keep the order the same, because the canvas only shows the current document between RenderDocument and ResetRenderer. The capture has to happen inside that window, and the reset has to run last so the next document starts clean.

A bare Image in AppendImage probably becomes ambiguous once another imported namespace also declares an Image type. I fully qualify it as System.Windows.Controls.Image rather than add a using alias, since it is the only place in this file that uses the type. A test should export several documents to RTF and check that each document gets its own title, image and notes, and that the service is reset after every document.